Restoring a saved tender filter blanks the capture-date picker when the stored day count is not one of the list's options, for example 0 or 30. The picker should keep showing its existing default (Yesterday) instead of going empty.

When the saved filter is applied, I copy obj.Days into FilterModelRequest.Days. Then I set SelectedCaptureDate to the CapturedDateList entry whose Id equals that value. FirstOrDefault returns null when nothing matches, and stored values such as 0 or 30 have no match. The picker then ends up with no selection. Anything bound to SelectedCaptureDate probably has to handle that null as well.

The fix is to fall back to the current SelectedCaptureDate with a null-coalesce, so the Yesterday default stays in place. The profile screen handles the same case by falling back to CapturedDateList.Last(), the 90-day option. Here I keep what the screen already shows instead. I also update the comment.

FilterModelRequest.Days is still set to the raw obj.Days, so the request value and the picker can disagree. That needs a look. A test should check two things. Days 0 and 30 each leave SelectedCaptureDate non-null and unchanged. A matching Days selects the entry with that Id.